Some parts of the app need to react when certain operations finish, and today they have no way to hear about it. These are: the bill list gets filtered, the store download completes, and the Pelrora meter data becomes ready to draw. We want these events broadcast through the messenger so listeners can update without being tightly coupled to whoever raised the event.

This file holds the app's messenger message types. Each one is a thin subclass of CommunityToolkit's ValueChangedMessage, like FilterChipDeactivatedMessage, which carries a string. There is currently no message for three events: the bill list finishing its filtering, the store download completing, and the Pelrora meter data being ready for the canvas. So any component that needs one of these moments has to be called directly or has to poll. I am following the existing pattern and adding one ValueChangedMessage<bool> per event, each with an Italian summary to match the neighbouring types. I use bool because the events mainly signal "done/ready". For the canvas message the summary states that the value is true when the data is ready.

I prefer dedicated types over a single generic message with a string key. The messenger dispatches by type, so separate types keep recipients from receiving unrelated events. Whoever sends and receives these still needs checking: the bill filtering code, the store download, and the Pelrora canvas view probably have to send or register for them. Tests should check that a registered recipient receives the value that was sent, and that registering for one of these types does not catch the others.